The Player class still uses placeholder local names like num, num2, weaponData and weaponData2 in the weapon-stat setup (the same pattern appears twice) and in the per-second HP regeneration loop. Readers have to trace each line to learn which value is the gun level, which is the sword level, and which weapon record feeds melee damage versus arrow damage. That makes it easy to pair the wrong weapon with the wrong stat during later edits. I want these locals renamed to say what they hold, with no change in behaviour.

Right now the two weapon-stat blocks in Player do the same thing. Each reads an encrypted upgrade level from PlayerPrefs for the gun and for the sword, defaulting to an encrypted "0". Each clamps negatives to 0 and looks up a WeaponDataArr for each weapon. Then it adds the sword record's damage to dataAttackDamage and the gun record's damage to dataArrowDamage. The locals are num, num2, weaponData and weaponData2. The only clue to which is which is the CharacterItem call on the line that sets them. The regen coroutine has the same problem: num is current HP and num2 is max HP.

The risk is mostly the weaponData2 pairing. Melee damage uses the second record and arrow damage uses the first. With anonymous names, a swap there would not stand out in review. The numbered pair gives no hint that "2" means sword. Naming them gunLevel, swordLevel, gunData and swordData makes each sum match its target by eye: swordData goes to dataAttackDamage and gunData goes to dataArrowDamage. In the regen loop, hp and maxHp make the clamp and the progress-bar ratio read directly.

I thought about folding the duplicated level-read-and-clamp code into one helper, since it appears twice almost word for word. I am holding off on that. The goal here is names only. Pulling out a method would change the shape of both methods and widen review for a purely cosmetic task. The same naming pass is going on in CharacterData, SkillButton, Skill_Bats and Interrupt, and it also sticks to renames. Keeping Player consistent with them matters more than removing the duplication right now.

I need to respect the edge cases the current code handles. The negative clamp stays exactly as written, a less-than-zero check that resets to 0. The "0".Encryption() default stays the same. The early return when tSword or tGun is null still comes after the damage update, as the comment says. In the regen loop, the (float) cast on hp before dividing by maxHp has to survive, or the bar would show integer division. The cap at maxHp keeps its greater-than check. These are local variables, so nothing outside the methods sees the names. I just have to make sure the new names don't clash with any field or local already in scope in those methods. The second block sits near currentSwordWeapon and boneAnim, so I'll check there. I also need to catch every use in each block. The damage lines and the HP bar line are where a missed rename would fail to compile. A half-renamed line that still compiles would be worse, so I'll reread each block whole.

Nothing else should change. There's no behaviour to change, so callers and other files need no updates for this file. The wider rename across the other files is separate work that happens to go in alongside this.

For tests, I'd pin the observable results rather than the names. Take a stored sword level and gun level with known weapon damage values. The resulting dataAttackDamage should equal base melee plus the sword damage, and dataArrowDamage should equal base arrow plus the gun damage. A stored negative level should behave like level 0. For regen, HP near max should stop at max, and the bar value should be a fractional hp divided by maxHp. Those checks would catch an accidental gun/sword swap or a lost float cast.